Several identifiers in the smart-charge viewer code are misspelled or copied from other windows. Examples are the static flag `samrtchargeWindowShow`, `loopConut`, a `falg` parameter, and toast handlers still named `SmartChargeDig_Closed` or `MainWindow_ContentRendered`. I want names that read correctly and match their window, so the code is easier to search and maintain.

This dialog reads and writes `CalenderService.ObjectManager.samrtchargeWindowShow`. The `Closed` handler sets it back to false. The show path checks that it is false, then sets it to true before hiding `smart1`, `smart2` and `smart3`. The field is public and static on `ObjectManager`, so renaming it there breaks every reference until each one is updated. This file has three references, and other files may have more, so I have to search the whole solution for the old spelling. The behaviour stays the same: the flag still gates a second open and still resets on close. I am only fixing the typo.

In the same pass I fix the other copy-paste names. Each toast window gets its own `SmartChargeToastN_Closed` and `_ContentRendered` handlers, and the button handlers that call `Closed` directly are updated to match. I also rename `loopConut` and the `falg` parameter of the `EnableWindow` import; parameter names do not affect P/Invoke marshalling. A build is the main check. A quick manual test should confirm the dialog still refuses a second open until it closes.